The AR_TaskHandler code has misspelled identifiers. In the loading code, the table handed to the bulk copy is called preparedDateTable when it holds data, not dates, and the method for the SQL load type is spelled PerfomrSQLLoad. Other parts of the project have similar typos in private fields, parameters, local variables and helper methods. These names make the code harder to read and harder to search, and they look careless. The names should be spelled correctly throughout, with no change to behaviour, so that future work starts from clean, readable code.

In this file, the Excel load path builds a DataTable in a local named preparedDateTable. When HeaderRowNumber is greater than 1, it comes from AdjustHeaderRow. Otherwise it is the sheet at SheetPosition. The table then goes through RenameTableColumns and AdjustTableColumns when those settings apply. Each of its columns is mapped onto bulkCopy, and it is passed to WriteToServer. The "Date" in the name is plainly a typo for "Data", since nothing about dates is involved. Further down there is a private method, PerfomrSQLLoad, that only throws NotSupportedException. The LoadType switch calls it in the SQL case.

The fix is a plain rename: preparedDateTable becomes preparedDataTable at every use, and PerfomrSQLLoad becomes PerformSQLLoad, both at its definition and in the switch. Both names are local or private, so no outside caller is affected, and the compiler will flag any reference I miss. I am leaving the logic alone on purpose. The method still throws, the header adjustment and column handling are unchanged, and the timeout stays at 7200. Mixing real changes into a spelling pass would make it harder to review.

The same sweep covers other files. It renames the `rename` flag to `newXlsxFile`, `trUmapped`, `sqlConector`, `folderToCompres`, `UncompresFile`, `getNumberOfRowsFromWorskSheetPart` and `origninalSheetId`. The one rename that needs care is `paramaters` becoming `Parameters` on TaskItemQuery. It is a public property marked with XmlElement("Parameter"), so the serialized element name should stay the same, but I should still check any other code that reads that property. No new test is needed beyond a clean build. An existing Excel load and a serialized TaskItemQuery round-trip should behave exactly as before.